The review view models refer to the visit types by names that do not match the VisitType enum in Meldaro.Enums. Across the app the same three values (not specified, remote, face to face) appear under several spellings, such as FaceToFace, NotSpecified, Unspecified and AssessorLed, so the view models no longer build against the shared enum. Every reference to a visit type should use the enum's real member names, with no change in behaviour. The location field should still appear only for face-to-face visits, and saving should still be blocked when no visit type is chosen.

In this review view model, VisitType shows up in four places. The setter of the selected visit type shows the location text field only for face-to-face. The save-enabling check requires future dates, DateTo after DateFrom, a type other than "not specified", and either face-to-face with a non-empty Location or remote. The save path copies Location only for face-to-face. The picker source lists the three types with their titles. All of these use PascalCase member names (NotSpecified, FaceToFace, Remote). Other view models use Unspecified or AssessorLed for what are probably the same values. So the code is out of step with the enum and with itself, and these references probably no longer resolve.

I am renaming every reference to the enum's uppercase members: NOT_SPECIFIED, FACE_TO_FACE and REMOTE. I am not adding aliases or PascalCase duplicates to the enum. That would keep two names for one value, which is the problem to begin with. I am also not changing any comparisons, so the logic stays exactly as it is. The order of items in the picker stays the same too, with not specified first, then face to face, then remote. The picker index logic depends on that order, so I leave it alone. The plan overview builds its own list in a different order, and I keep that one unchanged as well.

The same renaming has to happen in the plan overview view model, in the review summary switch, and in the reviews list where AssessorLed becomes FACE_TO_FACE. Any other code that uses the old names still needs a search. A test should check three things. The location field appears only for face to face. Saving stays disabled for "not specified" and for face to face with an empty location, and is enabled for remote. Location is stored only for face-to-face visits.